Report classes call GetReport with report identifiers taken from many differently named enums, such as ReportNames, ReportEnum, EnumReports, eReportNames and Report. That is confusing and makes it hard to find or add a report consistently. Every caller, including the DD/CBT statement and liability register code, should name its report through one common identifier type. Report behaviour must stay the same.

Today this statement class picks its Crystal template through ReportNames: rptBlank for the statement, then CustomerLiabilityRegister, CustomerTotLiabilitySec or CustomerTotLiabilityAll depending on whether mRptOption is 0, 1 or 2. Other report classes do the same job through their own enums (ReportEnum, enumReports, EnumReportId, ReportList, EnumReportName, Report, EnumReports, eReportNames). The consolidation is moving every caller onto a single ReportId type. Each GetReport call here only needs its qualifier switched to ReportId with the same member name. The file-type argument, the True flag, the title strings and the branch on mRptOption stay exactly as they are.

The main risk is the numeric values. If ReportId gives rptBlank or the liability members a value different from the old ReportNames entries, GetReport could quietly load the wrong template. Options 0 and 1 already share a title but rely on different templates accepting their column sets, so a mismatch would show up as a binding failure, not a wrong title. Before switching, I need to check that ReportId holds every member this file uses, with the values GetReport expects. I also need to check whether anything else still refers to ReportNames. A test should load each of the four reports through ReportId and confirm the same template file resolves as before, and that GetReport still returns True for each option.